Instagram user and tag searches break when the input contains characters like "&" or a leading "#". Searching "g&s" should find the matching user, and "#sun" should match the "sunset" tag just as "sun" does. Users naturally type tags with a hash, and names can contain ampersands.

The existing test only searches plain ASCII fragments ("cle", "sun"), so nothing checks what happens to special characters in a query. SearchUsers, SearchTags and GetMediaByTag probably put the search text or tag straight into the request path or query string. If so, an "&" splits the value into a new parameter and a "#" starts a fragment, so the query is lost or cut short. I need to confirm how each method builds its request. The likely fix has two parts. First, escape every user-supplied value where it goes into the request. Second, strip a single leading "#" from tag names, since the tag itself is "sunset".

I'll rework the test to use the fixture "ig&search", whose full name carries the ampersand. It will search "g&s" and expect exactly one user, search "#sun" and expect the single "sunset" tag with MediaCount 2, and call GetMediaByTag("#sunset", 0, "", ""). That last call should complete and come back empty for this fixture rather than fail. Other endpoints that take free text probably need the same escaping, which I'll check.